A few read-only properties that work out the current level for the loaded decor, and whether that decor is the last one, wrap every integer read from a query result in an explicit (int) cast. The value is already read through AsInt, so the casts add clutter and suggest a type conversion that may not exist. I want these expressions cleaned up so they read plainly. Behaviour must not change: the highest unlocked level, or else the lowest level, is still returned, and the last-decor check still compares against the highest decorID.

The two level getters first count the rows in Levels that are unlocked for the current decor and DLC hash. If any exist, they select MAX(numLevel) over those rows. If none exist, they select MIN(numLevel) for the decor and DLC hash. The result goes to GameStatus.GetLevelHandler in one getter and to GameStatus.GetLevel in the other. A third property compares GameStatus.currentDecorLoadedID with MAX(decorID) across the whole table. Every one of these reads ends in .AsInt and is then cast with (int). The property name AsInt suggests it already returns an int, which would make each cast a no-op that only makes the lines longer and harder to scan.

I plan to drop the casts and leave everything else alone: the queries, the conditions, the fallback branch and the calls. The duplicated query strings invite a larger refactor, such as a shared helper for the WHERE clause or for the select-and-read step. I'm leaving that out so the change stays purely cosmetic and easy to check. In the decor comparison, removing the cast also lets the outer parentheses go, so the right-hand side becomes a simple chained call.

One risk deserves a check before I commit to this. If AsInt actually returns a wider or floating type, removing the cast would change overload resolution. The calls to GetLevelHandler and GetLevel would then fail to compile, or in the comparison the value could be silently widened. So I need to confirm AsInt's declared return type, and also confirm that currentDecorLoadedID is an int, so the comparison stays int against int. If both are int, the compiled behaviour is identical and no other code has to change.

Tests should pin down that behaviour stays the same. With some levels unlocked for the loaded decor and DLC hash, the getters return the highest unlocked numLevel. With none unlocked, they return the lowest numLevel for that decor. The last-decor property is true only when the loaded decorID equals the maximum decorID in the table, and false for any lower decor. A clean build is itself a useful check that the argument types still match.